The cargas-roteirizadas integration leaks Serilog file loggers, because every reconfiguration of the daily log builds a new one and never disposes the old. An error flag set while handling one carga also carries over to the carga after it. The log handles should be released, and each carga's result should reflect only its own processing.

ConfigurarLog builds a new Serilog logger with a file sink named after the current date and assigns it to _log. The previous instance is never disposed, so its file sink stays open. It probably runs again whenever the day changes or the job is reconfigured, so handles pile up in a long-running service. Disposing the old _log before replacing it, with a null-conditional for the first call, fixes this. The same pattern exists in the other integration classes and in the security service, so those need the same one-line fix.

Inside the foreach over cargas, atualizarCargaFusionComErroEmAlgumMomento is declared outside the loop and is never reset. After one failure, every later carga looks failed. Resetting it at the top of each iteration scopes it per carga. A test should run two cargas where only the first fails and check that the second is treated as a success.